The SAG trommel mill element no longer matches the renamed set of connection-point position values that the other diagram elements now use. Its "Oversize" outlet and its "Outlet" point still refer to the old middle-right position name. They should use the current right-edge position so the element builds with the others and its outlets stay on the right side of the mill.

MillSAGTrommel uses ElementPointPositionType.MiddleRight in three places. The outputA field builds the "Oversize" ConnectionPoint with it. The positioning code then sets it on both the "Outlet" and "Oversize" points before applying an Offset computed from the BoundingRectangle. Across the project the position names are moving to shorter forms: MiddleLeft becomes Left, MiddleRight becomes Right, BottomCenter becomes Bottom and TopCenter becomes Top. That shows up in the stream distributor, the chute and StreamSplit2PFD. Once MiddleRight is gone, this file stops compiling, so it has to follow.

I am mapping all three uses to Right, the direct counterpart of MiddleRight, as the other elements do. One sibling mill with the same "Oversize" and "Outlet" pattern uses FromRight instead. I still need to look at how Right and FromRight each treat the Offset. This element relies on that Offset: a negative X of 0.06 of the width for "Outlet", and zero for "Oversize". If Right ignores or reinterprets the Offset, these points would move. The product labels ("Mill Oversize Product") and the offset arithmetic stay the same. A test should place the element and check that the resolved coordinates of "Outlet" and "Oversize" match the pre-rename layout. It should also check that "Oversize" is present after the element is added to a diagram.